The item catalogue record's enumerations (status, type, movement type and used/new condition) no longer match the names that appear in stored item and movement data. Many status, type and condition names found in the data are missing, so those records cannot be read back as a named value. Meanwhile the movement-type list carries names that are no longer wanted, along with a stray status name. Each of the four lists should name exactly the agreed set of values, keeping the existing core members and their numbers, so that every stored record maps cleanly to a named value.

Today `clsInfoArticulos.Estados` stops at `cscNinguno = 6`, after `MUERTO` and `VENDIDO`. `Tipos` stops at `S = 4`. `TiposUsados` ends with `Ninguno` and `Normal`. `TiposMovimientos` runs to `Traspaso_de_Bodega = 75`. Any status, type or condition name in the data outside those sets has no member to land on, so converting it to the enum either fails or falls through to an unnamed number. The movement list goes the other way: it carries entries such as `ComprobanteConsumoInterno`, `DEV_COMPRA_APROBADO`, `EliminacionReciboCompra`, `NotaCreditoCompra` and `NotaDevFacCompra`, which are not in the agreed set.

I will keep the leading core of each enum exactly as it is, with the same numbers: `Todos = -1` through `EnEstudio = 3` for `Estados`, `Insumo` through `Servicio` for `Tipos`, `Nuevo` through `UsadoSobrePrecioVenta` for `TiposUsados`, and everything up to `CierreOP = 43` for movements. After the core, the extra names go in alphabetical order with consecutive numbers, the same layout the other info classes in `InfoCheques` are taking for their enums. Every enum then reads the same way, and the next adjustment to a list is just a sorted insertion.

The cost of that layout is that the names after the core get new numbers. `MUERTO` moves from 4 to 10 and `VENDIDO` from 5 to 20. `Ninguno` in `Tipos` moves from 3 to 23 and `S` from 4 to 35. `Ninguno` and `Normal` in `TiposUsados` move from 3 and 4 to 6 and 11. The movement entries from `ConsumoGastosPreOperacion` on shift down to 44–65. I could append the new names after the old ones to keep every number stable, but then the lists would not follow the common layout, and the removed names would leave gaps. I go with renumbering. Before I do, I still need to confirm how these enums are persisted and passed around. If anything writes or reads them as integers, whether database columns, stored procedures or `DataContract` clients of this class, that data needs a migration or the numbers need pinning. Since the class carries `DataContractAttribute`, I should also check whether the enum values are serialized by name or by number.

Dropping `cscNinguno` and the ten movement names can break compilation wherever code refers to them. I will search the solution for each removed identifier and rework or remove those references. There is also a duplicate-looking pair to keep in mind: `Tipos` now has both `ProductoTerminado` and `ProdTerminado`, and both are intended members. The same goes for `Ninguno`, `NADA` and `Nulo` living side by side. I will not merge them, because each is a separate name in the data.

The constructors with defaults assign `Nuevo` (0) for `TiposUsados`, as the doc comment says. That value is unchanged, so the comment stays accurate. The defaults for `Estados` and `Tipos` sit at 0 as well, `Activo` and `Insumo`, and those are unchanged too. Anything that relies on a numeric comparison, such as "greater than `EnEstudio`", would now take in far more members. I should look for such range checks.

Tests should pin the core numbers (`Todos = -1`, the 0–2, 0–3 or 0–43 prefixes) so they cannot drift. They should parse every name in the new sets by string and round-trip it back to the same text. They should also check that the removed names such as `cscNinguno` or `NotaCreditoCompra` no longer parse. If a `DataContract` round-trip is in use, one serialization test per enum confirms what actually goes on the wire after the renumbering.